When a newer version is found at start, the program tells the user to update, but then the exit still stops to ask before closing. It should end without asking. Also, Control buttons leave an already-open Control window behind other windows instead of bringing it forward.

At start, when Client_Version does not contain Current_Version and DBConnected is true, Main_Frm shows the update message, opens the download page and calls Application.Exit. Nothing tells the form's closing handler why it is closing, so it probably treats this as an ordinary close and asks the user. The CloseForVerUpdate flag looks meant for exactly this case, so I set it just before Application.Exit rather than adding a separate bypass. A test can serve a higher version from a local stub, invoke OnLoad, and check from its own FormClosing handler that the close was not cancelled. It then cancels the close, restores the link and resets the flag so the windows stay for other tests.

For Control_Btm_Click, the summary comment claims that Show brings an open form forward. It does not, and Focus does not do it on Mono either. Activate does. MainC_Frm's Control button uses the same Show-then-Focus pattern, so it needs the same fix. A test should open several MDI children, click each Control button, and assert that ActiveMdiChild is the Control form.